The system-parameters cache can get stuck. If the call that lists parameters from the server fails part-way through a reload, the cache stays marked as loading, and later reloads probably never run until the application restarts. Also, a parameter deleted on the server vanishes from the cached list but can still be looked up by name through the cache's dictionary, so callers may see stale values. A failed reload should still let the next one run, with the error still reaching the caller. After any reload, list and name lookups should agree with what the server returned.

Today the reload sets carregando to true, asks Services.Administracao.ListaParametrosDeSistema for the parameters, and indexes the old list by Nome into parametrosDic. It then clears parametros and refills it in server order, reusing existing objects and copying new data into them with ParametroDeSistemaDTO.Copia only when the TimeStamp bytes differ. Last, it calls CalculaVersao and resets carregando. Two problems follow. If anything throws (the service call, the dictionary build, Copia or CalculaVersao), the line that resets carregando never runs. The guard before it probably then blocks every later load. And parametrosDic is never rebuilt after the loop, so names that are no longer returned stay in it even though they have left the list.

I'll wrap everything after setting the flag in a try/finally that resets carregando in the finally. I'm not adding a catch, because the error should still reach the caller. Catching and swallowing it would hide a failed load behind a cache that looks fine. Inside the try, after the loop and before CalculaVersao, I'll rebuild parametrosDic from parametros so the two always match. The in-place reuse of objects stays as it is, so references callers already hold remain valid. I'll keep the odd local named parametros that shadows the field, with its this.parametros workaround, to keep this change small. The same fix goes into the sibling caches for currencies, storage locations and agricultural years. The currency and agricultural-year comments about stale dictionary entries need updating too.

One edge case: if the server returns the same name twice, the second one adds the already-held object to the list again. The final ToDictionary would then throw, but the finally still clears the flag. Tests should pin three things down. After a failing service call, carregando is false and a new load runs. A parameter removed on the server can no longer be found by name. An unchanged TimeStamp leaves the existing object untouched, and a changed one updates it in place.